Two sign-in problems need fixing. When the sign-in button takes the existing-user redirect, the registration-completed handler subscribed on that click stays attached. Repeated clicks then pile up handlers that fire later, more than once. Separately, when the security-check continue path hits an error, the progress bar, "please wait" text and overlay stay on screen. The user is left looking at a busy UI that never clears.

Right now SignInButton_Click subscribes SignInResponseHandler to NoaEngine.Instance.RegistrationCompleted on every click, and the comment says only SignInResponseHandler detaches it. When the email regex matches, the code sets Defines.EMAIL and calls m_parent.UpdateView(NoaUiInternal.FTUSignInUserExists) without ever unsubscribing. That leaks one handler per redirecting click. I'll unsubscribe with -= right before the view switch, mirroring the subscription, and update the comment. I'm not restructuring the click so it subscribes only on the non-redirect branch. That would be cleaner, but it means moving code around the password checkbox logic I haven't fully traced. Delegate removal by an equal delegate works, so the new-handler form is fine.

In the error callback dispatched through Dispatcher.BeginInvoke, the code disables objSecurityCheck.ContinueButton and only collapses objSecurityCheck's overlay, and only for the "networkTimeout" case. It never resets this control's RegistrationProgressBar, PleaseWait or overlayCanvas. I'll collapse those and stop the indeterminate animation up front, so every error code gets it. A test should check that the handler count stays stable across repeated redirect clicks, and that the busy UI is hidden after any error, not only timeouts.